When the window's aspect differs from the designed one, CameraAspect scales a perspective camera's field of view linearly, like an orthographic size. Because a field of view is an angle, the framing comes out wrong. Perspective cameras should get the correct angle, and orthographic cameras should behave as they do now.

Right now desiredValue is computed as originalAspect / currentAspect * actualValue, and actualValue is either orthographicSize or fieldOfView. For an orthographic size that is correct, because the visible extent grows linearly with it. A field of view is an angle, though, and the visible half-extent grows with tan(fov/2). Scaling the angle itself gives the wrong framing, and the error gets larger as the angle or the aspect ratio grows. The fix is to branch on thisCamera.orthographic. The orthographic branch keeps the linear formula. The perspective branch becomes 2·atan(ratio·tan(fov·Deg2Rad/2))·Rad2Deg, so 60° at ratio 1.33 gives about 75.2°. I am also updating the comment so it shows this example.

Atan stays below 90°, so the result remains under 180° for any positive ratio. The calculation still reapplies to the camera's current value on every call, and that compounding stays as it is. The seeWidth branch and the code that follows it probably need a look to confirm they treat desiredValue the same way in both modes. A test should check that 60° at 16:9 on 4:3 gives roughly 75.2°, and that the orthographic value 5 still gives about 6.67.